The collision handling in the scene code is driven by bare numbers. The enemy types 110, 111 and 112 decide whether contact can kill the player and pick which death counter and honours are updated. A literal 3 is passed as the skill id when ending the shatter effect. These same numbers are repeated in other places, such as enemy config loading, the kill gauge, and the skill icon switching. If any id changes, every copy has to be found by hand. The numbers should be replaced with shared, named values so the meaning is readable and stays consistent everywhere, with no change in behaviour.

Right now handleColEnemy checks `enemy.Type >= 110 && enemy.Type <= 112` to decide whether an enemy is one of the attacking kinds that can kill the player. Every other type is simply killed on contact. The death-recording switch then branches on 110, 111 and 112 to bump BeKillByEnemy_AattA, _AattB or _AattC and award honours. Separately, when HunDunStatic equals 2, the code calls SetEffectsOnPlayer(false, 3) and resets the state to 0. The 3 there is the JZZ skill id, but nothing in the line says so.

The real problem is duplication. The enemy config loader checks 110–112 and 100–102. The UI checks 100–102 to charge the gauge. Skill ids 2 and 4 appear in icon switching. I'm moving all of these to named values in a constant namespace: enemy type ids under EnemyConstant (Enemy_AattA/B/C), and skill ids under Constant (Skill_JZZ_ID). Here I just import Assets.scripts.com.sellelio.pk.constant and swap the literals.

I'm keeping the range check as a `>=`/`<=` comparison against Enemy_AattA and Enemy_AattC rather than rewriting it as explicit equality checks. That preserves exactly the current set of types only as long as the constants keep the values 110 and 112 and nothing is inserted between them. The constants must hold those exact values, and Skill_JZZ_ID must be 3. The switch cases need compile-time constants, so these have to be `const` fields, not `static readonly`.

The other call sites get the same treatment in the same pass. Things that still need a look are whether any remaining literal uses of these ids survive elsewhere, and the comment inside handleColEnemy that still mentions "110 to 112". A test should confirm behaviour is identical:
- types 110–112 still go down the lethal path and 113 or 109 do not;
- each of the three types increments its own death counter;
- the shatter reset with HunDunStatic at 2 still clears skill 3's effect.